Nothing currently checks that the chart "turn show" component steps through its objects one at a time on a timer. I want coverage that shows exactly one object is visible, that it advances every `waitTime`, and that it wraps back to the first. That way a regression in the player-loop timing gets caught.

`ChartAnim_TurnShow` holds a list `objs` and a `waitTime`. Its visible behaviour is that only one entry is active at a time, and the active one advances each period. The existing loop tests in this class drive the player loop frame by frame. So the natural way to check the component is to add objects to `objs`, fix `Time.captureDeltaTime`, and step with `PlayerLoop.RunFrame` and `RunFrames`. Mocking the repeating invoke would test my mock, not the engine scheduling.

I pick 0.5 as the frame step and 0.9 as the period on purpose. The period does not divide evenly into frames, so the switch points fall inside frames. The test then shows whether advancement is driven by accumulated time and not by frame count.

I assert four things:
- After the first frame, only item 0 is active.
- One frame later, item 0 is still active, because the period has not elapsed.
- After three more frames, only the last item is active.
- After two more frames, the sequence wraps back to item 0.

Checking the full active-state array, not just one item, confirms that the others are hidden. The `finally` block resets `captureDeltaTime` to 0 and destroys the items and the host. That keeps later tests from inheriting a fixed timestep or leftover objects. No production code needs to change.